The test suite asserts behaviour we no longer intend to guarantee: nested serializable dictionaries round-tripping through XML, and the analytics tester's custom level-up event. Tests should cover only supported behaviour, so that a failure points at a real regression and not at a dropped feature.

Right now NestedSerializableDictionariesRoundTripThroughXml builds a DictionarySerializable keyed by RealmID whose values are inner DictionarySerializable<string, int> maps. Belle holds "pages" 4 and "chapters" 1, and Frozen holds an empty map. The test serializes this with XmlSerializeToString, reads it back with XmlDeserializeFromString, and asserts that the values survive and that Frozen's map is still empty. That pins nesting, including the empty inner-map case, as a contract. We probably don't want to keep that contract. I could mark the test skipped or flatten it to a single-level dictionary. A skipped test is dead weight, though, and a flattened one would be a different test that belongs elsewhere if we want it. So I'll delete it outright and leave the preceding test's restoration of Settings.IsDebugBuild alone.

The analytics test needs the same treatment. I'll stop calling AnalyticsLevelUpCustom and drop the assertion on the CustomTestEventId log line. I'll keep the AnalyticsProgress call, the "progress percent=0.4" assertion and the remote-flag "False" check, and rename the test to say it covers progress rather than events. Anything else that relies on these paths still needs a look.